The skill screen's row-building code in `SkillsScreen.LoadSkillItems` has leftover clutter. It copies the ruler prefab into a local variable named as if it were an instance, even though it is still the prefab. It also puts `as GameObject` and `as SkillItem` casts after `Instantiate` calls that already return the right type. This makes the code harder to read for anyone working on the skill tree layout. It should read plainly, and the screen must build exactly the same rows and items as it does now.

In `LoadSkillItems` I see a local `rullerInstance` that is just assigned `rullerPrefab`. Every bar is then instantiated from that local. The name suggests a live instance, yet it is the prefab itself, and that can mislead anyone reading the loop. The four `Instantiate` calls carry `as GameObject` or `as SkillItem` casts. These are redundant because the generic overload returns the same type as its argument: the two ruler prefabs are typed as GameObject, which I infer from how the cast result is used, and `prefab` is a `SkillItem` loaded via `Resources.Load<SkillItem>`.

I could rename the local to something accurate, but it adds nothing. Instantiating `rullerPrefab` directly in the loop is clearer and behaves identically, since the local never changed. Dropping the casts also removes a quiet trap. An `as` cast yields null on a type mismatch instead of failing at compile time, so the plain typed call is stricter.

Nothing in the layout logic changes. The leading padding row still gets 250 top padding, and `barsCount` still comes from branch 0. The trailing padding row is still added. Skill items still stack upward through `bars[bars.Length - count - 1]`. The existing caveat about a longer branch overrunning the rows remains as it is, and I'm not addressing it here. Related files get similar naming and cast tidying in the same pass. A check should confirm that the content ends up with one padding row, `barsCount` bars, and another padding row, in that order, with items parented to the same bars as before.